The filter check that decides whether a history filter is empty is hard to read and maintain. It compares Status against a bare number and tests DocumentPath twice. It should state its intent plainly, using the shared "all statuses" meaning, and keep the same result.

IsNullFilterObject returns true only when Status is 2, ConfigurationIds and CaptureBuyerName are null, AbsorptiontDate is null, and DocumentPath and ErrorMessage are null or whitespace. The 2 is a magic number that probably means "all statuses". DocumentPath is checked twice, which looks like a copy slip. Either ErrorMessage or some other field was meant, but the doc comment lists only DocumentPath and ErrorMessage, and ErrorMessage is already tested. So I drop the duplicate rather than guess at a missing field. I swap the literal for GatewayConst.StatusAllValue. That fits the wider cleanup, which moves literals into GatewayConst and GatewayEnum in other places too.

The value of StatusAllValue must be exactly 2, or every "no filter" request to GetHistoryItems would start adding a WHERE clause. A test should pin this down. A default filter with Status set to the constant and empty fields gives true. Changing any single field, whitespace-only strings aside, gives false.